The employee validator `VPersistantEmpoyeeDC` writes the full namespace-qualified `BRASAFEN.GADN.Service.DataContracts.BaseDC` in its class declaration and in both method signatures. That repetition makes the class noisy and awkward to read and maintain. The validator should refer to the contract simply as `BaseDC`, with its behaviour unchanged.

Right now `VPersistantEmpoyeeDC` implements `IValidator` over `BRASAFEN.GADN.Service.DataContracts.BaseDC` and spells out that full name in three places: the interface type argument, `IsValid`, and `BrokenRules`. The region label already calls it `IValidator<BaseDC>`, so the short name is plainly what's intended. Behaviour stays as it is. `IsValid` still returns whether `BrokenRules(entity).Count() == 0`, and `BrokenRules` still returns `Enumerable.Empty<string>()`, so every entity is valid.

The short name compiles if a `using BRASAFEN.GADN.Service.DataContracts;` directive sits at the top of the file. I still need to check that header. I also need to check that no other `BaseDC` in the imported namespaces makes the name ambiguous. A using alias is possible, but a plain namespace import reads better. A test should confirm that `IsValid` returns true for any `BaseDC` instance and that `BrokenRules` returns an empty sequence.